Importing a PowerPoint file has several problems. In a non-interactive run, an import that writes preview files fails instead of labelling the working copy and writing the preview. When the preview fails, times out or is cancelled, PowerPoint stays open with that presentation, so the converter's next import can land on the leftover deck. On export, a text part holding a word that begins with "L" but has no digits after it, such as "Last", stops the label search, so later labels are never replaced with the translation. The final progress value is also a hard-coded 1000.

During segment swapping, each replaced range goes into ModifiedTextRangeList. The preview step then walks that list backwards and pads each range with filler characters. The list is kept only in interactive runs, so in a non-interactive run it is probably null. Both the Add call and the later Count check then dereference null. I could create the list in every run, but keeping it only in interactive runs looks deliberate. So I guard the Add with a null-conditional call and the padding step with a null check. The non-interactive test should show the working copy carrying "L1" and a slide0001.htmlp appearing under the preview folder.

When preview creation throws, the catch only reports DocConverters.CreatePreviewFilesError to the progress dialog, and PowerPoint stays open. I put ClosePowerPoint in a finally block rather than in each catch, because that also covers timeouts and cancellation. I still need to check that ClosePowerPoint is harmless when the normal path has already closed PowerPoint. To test it, I can block the preview folder by placing a file at its path. The test should expect the warning and then check that a second import on the same converter returns its own text. While I'm here, the final progress uses MaxProgress instead of the literal 1000.

FindNextLab moves intcuridx past a bare "L" and returns "". Callers then see no more labels, even when one follows later. Since intcuridx has already moved past that L, calling FindNextLab again from there always makes progress, and the recursion depth is bounded by the number of bare Ls. A loop would avoid that depth, but the recursive call is the smallest change. The export test with "Last\rsale\vL2" should confirm that L2 becomes "jetzt" while "Last" is left alone. The doc comment needs updating to match.